The card manager's code is hard to read because of placeholder names. The toggle method for dragging and card visibility takes a parameter called `iss`. The loops over `Cards` name each card `VARIABLE`. A reader has to work out what these stand for before they can follow the fold and fan-out logic. The names should say what they hold, so the file is easier to maintain. Behaviour must not change.

`CanRo` runs two loops over `Cards`. The first enables or disables each card's `DragUI`, and the second activates or deactivates each card's first child. Both follow a single bool, `iss`. The animated fold moves every card with `DOLocalMove` to x 800, and the instant fold moves them to x 758 with zero duration. Both fold paths walk `Cards` with an iterator named `VARIABLE`. None of these names says anything, so I'm renaming the parameter to `can`, because it answers whether the cards can be rotated or dragged. Every loop variable becomes `card`.

This is a rename only, with no behaviour change. I'm leaving the method name `CanRo` alone, even though it's unclear, because it is public and other code probably calls it. Renaming it would mean chasing those callers. C# parameter names can matter to callers that pass arguments by name. I don't expect any caller passes `iss:` explicitly, but a quick search across the project is cheap. The loop variables are local, so they carry no such risk.

The tween values (800, 758, 0.4f, 0.3f fade) and the existing comment about 758 versus 800 stay exactly as they are. The same tidy-up fits the other managers, such as the `bbbb` parameter on `Hidden_UI` and the `cards_list` locals in the save loader. There is nothing new for a test to cover; a compile and a quick fold and fan-out check in the editor are enough.